The dataset code does not compile against the current shared APIs. IsEmpty on the underlying dataset is now exposed as a property, but the refresh path still calls it as a method. DBCommon.CopyBuffer takes a signed length, but the shared-object field copy still passes a uint cast of IntPtr.Size. The wanted outcome is that this file builds cleanly alongside the related library changes, with behaviour unchanged: the refresh still checks for deleted rows only when the dataset is non-empty, and shared-object field copying keeps its current semantics.

At present the refresh logic reads the current keys from FDataSet. When CheckDeleted is set and the dataset is not empty, it runs a stRefreshCheckDeleted statement, then runs stRefreshQuick. The emptiness test is written as a method call, IsEmpty(). Since IsEmpty is now a property, that call is a compile error. The fix is to read the property. The condition keeps the same sense: CheckDeleted and not empty. Neither refresh step changes, nor does their order.

In the shared-object copy block, the code copies a pointer-sized slot three times: from the target record buffer, from the source record buffer, and back into the target. Between these it frees the old shared object and adds a reference to the new one. Each CopyBuffer call casts IntPtr.Size to uint. CopyBuffer's length parameter now matches IntPtr.Size's own type, so the cast no longer fits. I drop it rather than adding a CopyBuffer overload, because every caller should follow the single signature. The byte count stays pointer-sized, so nothing changes at runtime. Other callers of CopyBuffer across the project probably have the same cast and need the same edit. I should search for them instead of assuming this block is the only one.

I'm leaving the rest of the block alone. That includes Obj.AddRef() being called on the source object without a null check, even though the object freed earlier is checked first. A test should confirm two things. A refresh with CheckDeleted on an empty dataset runs only the quick refresh, and on a non-empty one it runs both. Copying a record with a shared-object field should leave the source object's reference count raised by one, and the target should hold the same handle.